Setting a derived work value through setWorkValue passes the caller's object straight through, even when the parameter's work type is short, ushort or an enum and the caller supplies a similar numeric type. The stored value should match the parameter's actual work type, so later type checks and comparisons behave as expected.

similiarTypeToWorkType already turns an incoming value into the current work value's type. It checks byte, int and other types with `is` and calls the matching Convert method. Two problems stand out. First, there are no branches for short, ushort or enum types, so those values probably fall through without being converted. Second, the setWorkValue method on the nested wrapper never calls this helper at all. It hands newWorkValue directly to setWorkValue_intern with WorkValueSource.DERIVED, so an int can end up where a short or an enum is expected.

I'll add short and ushort branches using Convert.ToInt16 and Convert.ToUInt16. For enums I'll check workValue.GetType().IsEnum and build the value with Enum.ToObject. I place that check before the `is int` branch, though `is int` would not catch an enum anyway. Going through Convert.ToInt32 assumes enums with an int-compatible underlying type. Values that don't fit will throw, which is probably acceptable. Then setWorkValue routes through the helper instead of duplicating the logic. Tests should cover an int given to a short, ushort and enum parameter, and check the stored type.